CoinsController and several sibling MonoBehaviours are written in a stilted style. They use `base.gameObject` and `base.transform`, a temporary variable just to increment a loop counter, and vague local names. This makes the scripts harder to read and maintain. The goal is idiomatic Unity C# with behaviour left unchanged.

In CoinsController the coin-rise coroutine advances its counter by assigning `i + 1` to a temporary `num` and then copying `num` back into `i`. `InitAudio` passes `base.gameObject` to `CreateFXAudioSource`. Both forms work, but they are noise. The class has no member named `gameObject` that would hide the inherited one, so plain `gameObject` resolves to the same property. I should still confirm that nothing in the class shadows it. `i++` has the same effect as the two-step assignment.

The same cleanup belongs in ExplodableCar, ExplodableFracturingObject, PoliceBulletFXElementController, FXPoolController and ClothesShopDetailMenu. There I drop `base.` qualifiers and give locals like `array`, `component` and `d` meaningful names. In FXPoolController the default parameter becomes `null`, and a `HasValue` check that is duplicated in one condition is collapsed to a single check. None of this should change behaviour. A quick playtest should confirm that the coin total still climbs step by step and the money-earn sound still plays.